Across the view-model layer, many files carry `using` directives for namespaces they no longer reference. The clutter produces compiler and analyzer noise and obscures each class's real dependencies. Unused imports should go, while every file still builds with the same behaviour.

This file imports `Cinch.WPF`, `DALLETRA.LicenceFacilitator.Logic`, and several `DALLETRA.ViewModel` sub-namespaces: `Db`, `Instrumentation`, `Logic`, `Model.GridDataSources` and `Util`. Nothing in the body probably draws on them any more. They are probably leftovers from earlier refactorings. `Cinch` itself, `DALLETRA.LicenceFacilitator`, `OperationExecutionArbiters`, `Reference` and `Services.Contracts` still look necessary, so those stay. I am removing unused directives only. Reordering or sorting the rest would bloat the change.

The same cleanup applies to many sibling files. Two menu-item view-models go the other way: they need an explicit `DALLETRA.ViewModel.Services.Contracts` import. This is probably because a type they use was resolved only through context that no longer covers it. The main risk is extension methods and attribute types, which can be in use without any visible namespace-qualified reference. The real test is a clean build of the whole solution with no new errors or warnings, plus a check that MEF composition via `ExportViewModel` still resolves at runtime.